In PlayerController, a couple of local variables have names that say nothing about what they hold. In SetInitialHeadAngle the camera rotation vector is called angle2, and in the look-handling code the stick or mouse reading is called value. That reading is used across the sensitivity math and the yaw and pitch updates, so the generic name makes that code harder to follow and review. Please rename these locals so they describe their contents. Camera behaviour must stay exactly the same: sensitivity, acceleration, inversion and clamping.

SetInitialHeadAngle builds a Vector2 from the given angle with a zero second component. It assigns that vector to both currentCamRot and targetCamRot, so the camera starts at that yaw with no pitch. The local holding it is called angle2, which reads like a second angle rather than a full camera rotation. In the look update, the Look action's Vector2 is read into a local called value. That local then feeds the pad sensitivity formulas for the holding and non-holding cases, where sensitivity scales by one plus the squared deflection times lookSensitivityAccelerationForPad. It also feeds inputX and inputY, which drive targetCamRot.x and the clamped targetCamRot.y.

The problem is only readability. With a name like value, a reader has to trace back to the ReadValue call to learn that .x and .y are raw look input and not something already scaled. I'll rename it lookInput, since the surrounding variables are already named inputX and inputY, and rename angle2 to initialCamRot to match currentCamRot and targetCamRot. I considered inlining the Vector2 in SetInitialHeadAngle. I'd rather keep the single local, so both fields clearly get the same value. I'm also not pulling the duplicated sensitivity math into a helper, because that would change structure in what should be a pure rename.

Both variables are method locals, so nothing outside these methods can refer to them and no other file needs editing. I do need to replace every use of value in the look method. That covers four uses in the holding branch, four in the non-holding branch, and one each in inputX and inputY. Any use I miss would either fail to compile or, if some other value were in scope, quietly pick up the wrong variable, so I'll re-read the whole method afterwards. The Japanese and English comments and the trailing whitespace after the ReadValue call stay as they are.

No behaviour changes, so no new test is needed. If there is an existing play-mode test, it should keep passing unchanged. It should confirm that SetInitialHeadAngle sets yaw with zero pitch, and that a given pad input produces the same yaw delta and clamped pitch as before.